The buff at index 14 is named Rage, but it actually works as a stun: while it is active, a unit's skill cooldowns stop advancing and the unit casts no skills in battle. Rename it to Stun so that anyone reading or adding buffs understands what it does.

Today two places in the unit code check buffVal[(int)Stat.Type.Rage] > 0. While that value is positive, the unit calls AdvanceCoolStart( Time.deltaTime ) on each of its skills, which pushes the cooldown start forward, and during StateBattle.Battle it breaks out before any skill is tried. That is stun behaviour, and "Rage" suggests the opposite, a boost. I am renaming the enum member to Stun and keeping its value at 14, so indexing into buffVal and any serialized buff data that uses the number stays the same.

I am renaming instead of adding a separate Stun alias. An alias would leave two names for one slot and keep the misleading one alive. The compiler will report any other reference to Stat.Type.Rage, so each one gets updated. Strings, data tables or reflection that use the literal name "Rage" would not be reported, so those still need a look. The behaviour does not change. A test should pin down that with buffVal at index 14 above zero, cooldowns do not advance and no skill fires in battle.